Adding a layer to an existing map file can wipe out part of that file. If reading the file or building the layer fails partway, the failure is treated as end of file and the file is still rewritten. A failure should leave the file exactly as it was.

The loop that copies the existing file into sAXL, counting "<LAYER" lines, has no exit test. It relies on ReadLine returning null at end of file, IndexOf then throwing, and a catch-all treating that as EOF. That catch also swallows any real error in the loop, whether a read failure or a failure while building the layer. Execution then falls through to closing the streams and calling doSave(file), which reopens the file with FileMode.Create and truncates it. So a partial sAXL probably gets written over good data.

I'll test for a null line and break, so end of file no longer needs an exception. Then I'll turn the catch into a finally that closes sr and fs. The streams still close before doSave on the normal path. Any real error skips doSave and goes to the outer catch (System.Exception err), so the file is never truncated. What that outer handler reports or returns still needs a look. A test should cover a failing layer build leaving the file byte-for-byte unchanged, and an ordinary save still counting layers and writing correctly.